The printer test endpoint ignores the printer named in its URL. A call such as POST /v1/printers/label/test reads the function from the request body, and when there is no body it falls back to "receipt". Callers who name a printer in the path can end up testing the wrong device. The test should run against the function named in the path, with no body needed. Template saving and deleting through the agent API should also leave all template bookkeeping to the settings, not edit the list from the HTTP handler.

Right now the `/v1/printers/.../test` branch matches on the path prefix and the `/test` suffix but takes the function from `Body<TestRequest>(request).Function`. `TestRequest` defaults that to "receipt", so the path segment plays no part. I'll take the segment from the path itself with `path.Split('/')[3]`: for "/v1/printers/label/test" that gives "label". After that, `TestRequest` has no use and goes away. I'm keeping the existing prefix and suffix guards and not adding a separate route parser, because this is the only parameterised printer route. There are edge cases. "/v1/printers/test" still matches and yields "test" as the function. An empty segment yields "". Extra segments yield only the first one. I need to check what `PrintService.Test` does with an unknown or empty function.

I'm also widening the label-test catch in `PrintService` to include `PermanentFailure`. A bad label test then comes back as a failed `PrintResult` and doesn't escape as an exception. `Submit` sends kind "test" to `Test(request.Function, ct)`.

For templates, the handler currently does RemoveAll, Add and `await settings.Save(ct)` inline. Delete works the same way. I'd rather give `Settings` one call to save a template and one to delete it, so the replace-by-id logic and persistence sit together. Those calls take no cancellation token, so I need to confirm they still persist.

Tests should cover these cases. POST /v1/printers/label/test with no body runs the label test. Posting a template with an existing id replaces it. DELETE removes the template by id.